Several validation rules carry comments that point to internal tracker items ("See issue job-71", "See issue job-68", "see requirement job-202"). These references mean nothing to readers of the code and may go stale. They should be removed, and the explanatory comments that describe each rule should stay.

Three building validation checks have a ticket-pointer comment beside a real explanatory comment. The first is the building-type check that applies when all four walls are open. The second is the rule that every endwall must be rigid when the building is not enclosed and `job.WindSpeed` is at or above 193.12128007376307 km/h. The third is the hot-rolled width limit tied to `BeamType.HotRolled`. The descriptive comments already say what each rule enforces, so the tracker IDs add nothing a reader can act on. Rewriting them to some other reference style would only keep the same problem. Deleting those three lines is enough.

This is comment-only. The conditions, the tolerance of `50 * UnitConverter.FeetToMeter + 0.00001`, and the messages stay exactly as they are, so behaviour does not change and no new test is needed. The existing validation tests should simply keep passing. Other "job-" references elsewhere in the project probably deserve a quick search, but this task covers only these three.